The web service class in the CYTELIX namespace is being spread across several partial files. Some of its methods create helper objects by short class name only, relying on whatever namespaces the file imports. As the code is reorganised, those short names can become ambiguous or resolve to the wrong class, and the project may not build. Each web method, including the inspection-type and inspection-box methods, must keep creating exactly the intended class. Callers must see no change: the same SOAP header check, the same JSON results and the same error handling.

Several web methods in this file first check the SOAP header through `objValidarSoapHeader.ValidarSoapHeader`. They then create a helper by its bare name. `new TipoVistoriaTO()` feeds `getAllTipoVistoriaTO` and `getTipoVistoriaTOById`. `new VistoriaBox()` feeds `RequisitarIDVistoriaBox`, `AtualizarVistoriaBox`, `SalvarImagemVistoriaBox` and `getAllVistoriaDisponiveis`. Which type those bare names mean depends entirely on the file's using directives.

The service class is becoming `partial`. Its field declarations and class attributes are moving out of the main file into other pieces. Each partial file brings its own set of imports, and the SELSATOR libraries reuse class names across namespaces. One clear case is a video field typed from `SELSATOR.CAMERAS` next to construction of `SELSATOR.VIDEOVISTORIA.VideoVistoria`. So a bare name can become ambiguous or bind to the wrong namespace. I plan to fully qualify each construction site: `SELSATOR.LAUDO.TipoVistoriaTO` and `SELSATOR.VISTORIABOX.VistoriaBox`. The sibling files get the same treatment for VideoVistoria, Projeto, Captador, CheckList, Veiculo, Proprietario and the rest.

I could instead add using aliases or trim the imports of each partial file. Aliases hide the real type one step away from where it is used. Trimming imports is fragile, because the next method added to a partial may need a namespace back. Writing the full name at each `new` is verbose, but it is local and explicit, and it does not depend on how the class is split. The field declarations also matter. `objTipoVistoriaTO` and `objVistoriaBox` must be declared with these same namespaced types, or the assignment will not compile. Wherever those fields now live, their types still need a look. Any other bare references to these classes in the file, such as return types or static calls, should be checked as well.

The behaviour inside the methods does not change. Header validation still comes first, the same helper methods are called with the same arguments, and exceptions still reach the existing catch blocks. The first real test is that the whole project builds once all partial pieces are in place. After that, each affected web method should return the same JSON for a valid header as before. An invalid header should still produce the "Credenciais informadas não foram validadas." failure path. Ideally one check per method confirms the call reaches the SELSATOR helper and not a same-named class elsewhere.